Finding which item groups fall inside the visible time range should take a binary search over the sorted groups with a DateTime key, not a walk over every group. Today a GroupData cannot be compared with a date, so that search cannot work.

GroupData today holds RowsCount, StartTicks and EndTicks for a run of overlapping items. The timeline has to locate the groups that touch the viewport, and the groups are probably kept sorted by time. Array.BinarySearch on a non-generic array with a DateTime key calls IComparable on the elements, and GroupData does not implement it. I want a group compared with a DateTime to return 0 when the date lies between StartTicks and EndTicks inclusive, -1 when the group ends before the date and 1 when it starts after it. With that, BinarySearch returns the index of the group holding the date, or the bitwise complement of the insertion point when the date falls in a gap. I prefer this to a separate IComparer because callers can then search the array directly.

This only works if the groups are sorted and do not overlap, which seems true since each group already merges overlapping items. That assumption needs checking where the groups are built. CompareTo casts the argument straight to DateTime, so it is meant only for that search. The test should pin down a hit on a boundary (hour 10 against a group ending at hour 10), ~1 for a gap between groups, a hit inside the second group, and ~2 past the end.